When the pet joins the party in the get-pet event, its forward step and its turn-and-step-left run back to back with no pause, so the join animation looks abrupt. The two steps should be visibly separated, and the timing doc comment should stay accurate.

In the Communication coroutine, after the second wait of timeInterval/2, the pet calls CheckMove(Vector3.forward). It is then rotated at once with Quaternion.LookRotation(Vector3.left) and calls CheckMove(Vector3.left), all in the same frame. The forward move probably has not played before the pet turns and heads left, so the two steps blur together. The simplest fix is a short WaitForSeconds(0.5f) between the forward move and the rotation. That uses the same yield pattern the coroutine already uses for its other pauses. I keep it as a fixed half second rather than scaling it by timeInterval, because it is about how the animation reads, not about the dialogue pacing.

This pushes the join moment back by 0.5 s. The summary comment says the pet joins 3 s after entry with a 2 s interval; it should now say 3.5 s. Anything downstream that assumes the old total timing probably needs a look. A check should confirm the left turn happens 0.5 s after the forward step.